When a place is visited and a plot is waiting there, the plot plays, but the place itself does not open afterwards: the player has to click the place a second time to get in. The place's window should open on its own as soon as its plot ends. Separately, if another dialogue starts while a plot choice is still on screen, picking the choice loses its consequences. For example, the thief is not dealt with and the battle does not follow. A dialogue started in the meantime should wait its turn, and the pending choice should keep its effects.

The plot tests currently assume that finishing a place's dialogue returns the game straight to Normal mode with no window open. Visit clicks the place's button, the plot plays, FinishDialogue runs it out, and the next step sleeps or visits again. Once the window opens after the plot ends, each of those flows leaves the game in Window mode with MarketWindow, BlackSmithWindow, BackMountWindow or BarWindow on the canvas. Later steps would then run against the wrong state. I want a small helper, Leave, that asserts the window is shown and then clicks its Close button. That pins down that the window really did open, and it puts the game back where the old test expected.

The sleep test needs more than a Leave call. The market plot ends with the market window open. The night, with its black screen, advances CurrentDay to 4 while the game is still in Window mode. The rest of the test, as I am changing it, expects the day not to be saved outside Normal mode. So the test should first assert GameMode.Window, then close the market, then check Normal mode. It should also expect the save file to still hold currentDay 3 rather than 4. I would rather state that ordering explicitly than hide it behind an early Leave, because the gap between the in-memory day and the saved day is exactly what could regress.

For the thief plot, the choice branch is where the second problem lives. PlotTalk's entry point enqueues the dialogue, then unconditionally resets finishAction to PlotSystem.Instance.NextAction and clears consequencesAct. If any dialogue arrives while a choice is pending, that wipes the chosen consequences. Clear() also empties the caller's own list. The fix belongs in PlotTalk: only reset when nothing is talking, and swap in a fresh list instead of clearing the shared one. The choice handler should also append NextAction only when consequences are in use, since otherwise finishAction already advances the plot and it would run twice.

In the test I inject the interruption with call NormalCheat.PlotTest while the choice panel is up, then click Choice0. After that, the existing assertions should hold: the choice panel closes, the "偷便是偷" line follows, the fight happens, and CurrentSegInSeriesPlot for 孤儿小偷 reaches 2. That keeps the test honest about the queued dialogue not stealing the pending consequences.

Several edge cases shape where Leave goes. In the non-repeatable blacksmith case, the third visit plays nothing, so no window-closing step should follow that visit there. The loop that records which plot plays at the market needs Leave on every pass, or the next Sleep happens inside a window. After the battle in the thief plot, the market window is back on top once the battle summary closes, so Leave goes after the segment check. The mountain visit that finishes the plot opens BackMountWindow.

Other tests move in step. The day tests close the market window before clicking the market button again. The places tests' Open helper now describes the window opening when the plot ends. EventManager.RemoveEvent should only drop a code's entry when the departing listener is actually the last one registered. I'll still need to check that every place button's plot-end path opens the matching window. The tests should pin down three things: the window name per place, the unsaved day while a window is open, and consequences surviving an interrupting dialogue.